Several local names in the manga reader page and in the chapter download code do not say what they hold. In the reader, the list of chapter labels for the picker is called "images", the flag for whether a chapter is already on disk has an awkward, ungrammatical name, and the double-tap toggle field has a typo. In the downloader, the volumes response and the loop variables have vague names. I want these names to describe their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The reader page has three names that mislead or read badly. In PrepareChaptersPicker, a List<string> called images collects labels built as "Том: " plus the volume plus "   Глава: " plus the chapter number, and then becomes chaptersPicker.ItemsSource. Nothing in it is an image. That matters on this page because imagesSource, the real page-image collection, is used elsewhere, and a reader could easily mix the two up. The boolean isHaveToLocalStorage is a Directory.Exists check on savePath/Manga/title/volume/chapter. The name reads as if the chapter has to be stored, when it really means the chapter is already stored locally. The field _secondDoubleTapp has a doubled letter.

I am renaming them to chapterTitles, isInLocalStorage and _secondDoubleTap. isInLocalStorage says exactly what Directory.Exists answers. The comments nearby already talk about a downloaded copy taking priority over the network, so the new name fits them. I considered wider cleanups the code invites, such as pulling the duplicated path string into a helper shared by the picker-change handler and the next-chapter handler. I am leaving that out on purpose so this stays a pure rename with no behavioural risk. A path helper can be its own change.

Every use has to move together. The picker-change handler declares the bool, tests it before calling MangaDexApi.GetMangaChapter, and passes it to FillObservableCollection. The next-chapter handler declares its own local from nextContent, uses it in the offline toast guard, in the branch that decides whether to fetch, and again in FillObservableCollection. Both locals are method-scoped, so there is no clash when they get the same new name. _secondDoubleTap is a private field. It is read inside the zoom loop in DoubleTapped and flipped after the loop, and I expect those to be its only uses. A quick search of the project should confirm nothing else reads it. The FillObservableCollection parameter keeps whatever name it already has, since only the argument changes.

In the download code the same problem appears. volume holds the whole MangaDex.VolumesResponse, not a single volume. volumeK and chapterK are loop items with an unclear suffix. I am renaming them to volumesResponse, volumeData and chapterData. Every use has to follow: the GetMangaChaptersCount call, the reversed foreach loops, the GetMangaChapter call, the chapterIds.Contains check, and the volume and chapter arguments to SaveImage. The reversed iteration order and the chapterIds filter stay as they are.

There are edge cases, but they concern the compiler rather than runtime. A missed occurrence would either fail to build or, worse, bind to a different symbol with the old name. There are no such symbols: no field is named images, and nothing else is named volume inside that method. So a clean build is strong evidence that the rename is complete. Strings shown to users, toast texts and comments are not touched.

No new behaviour needs a test. The existing behaviour is what should be pinned, even if only by a manual check. The picker still lists one "Том/Глава" entry per contentList item, with SelectedIndex matching historyData.contentIndex. A chapter whose folder exists loads offline without a network call. Going offline with a missing next chapter still shows the toast and returns. Double-tap still alternates between zooming in and resetting. Downloading still saves only the selected chapters, while the progress total still counts all chapters.